The test helper that drives a workflow step by step (opening it, tapping the map, entering values into panel controls, reading messages, making points, reading params, closing everything) is a static class called B4. The name says nothing about what it does, and readers of tests like the utility check-selection, 3D view and volume tests cannot tell what B4.Tap or B4.CloseAll belong to. It should carry a descriptive name that matches its summary, running a job step by step. The sibling helper GroupARun should get the same treatment, so that the test suite reads clearly.

The static helper B4 is internal to the feature-set test project. Its summary describes what it is for: it runs a job step by step, for cases where the start's single accept is not enough, such as map taps or data the caller supplies. Its members include Open, Tap, Enter, Panel, Messages, CloseAll, Point and Param. Tests in this file call it everywhere. The point manager edit test checks Messages after saving. The check-selection tests Open SelectCheckObjFromMapWorkflow and Tap or Enter a value. The 3D view test opens Show3DViewWorkflow. The volume helpers build a pad of points and tap on its edge. The contour test enters intervals and reads the range error. Each of these ends in a finally block that calls CloseAll.

The problem is only the name. "B4" is unclear, it tells a reader nothing, and it sits next to another helper, GroupARun, whose name is just as vague. I'll rename B4 to StepByStepRun, which is the phrase its own summary uses, and GroupARun to WorkflowRun. I considered a using alias or a thin forwarding class so that call sites could stay as they are. That would leave two names for one thing and keep the opaque one in use, so a plain rename is better. The class is internal and static, so nothing outside the test assembly depends on it.

The rename must reach every call site, not just this file. Other test files use the class too: the offset line and offset point tests read Param, the point manager add tests Open and Enter, and the inspection flow test enters "V1" on the pick panel. GroupARun's users need the same sweep, including the search window, calibration and icon help tests. I'll search the whole project for "B4." and "GroupARun." rather than trust a partial list.

There is a trap here. Many string literals contain "B4": point names like "000B4EDIT", "B4OP", "B4P7" and "B4Q1", and a comment about B4P7 and B4Q1. These are test data and must stay unchanged. A blind find-and-replace on "B4" would rename stored points and break the assertions that compare against them. I'll match only the identifier followed by a dot, and the class declaration itself, and then check that no literal changed. The point names and labels built in this file, such as "I16C1" or "I16K1", are not affected either way.

Behaviour should not change at all. Every method body stays the same and only the type name differs. The workflow names, coordinates and entered values at each call site stay exactly as they are, and so do the finally-block cleanup calls. That includes clearing InspectionDataManager.ActiveObject, resetting the args data for the 3D view, and deleting the surface points in the contour test.

No new test is needed, because this is a rename. The existing suite is the check: the project must compile with no reference to B4 or GroupARun left, and every test that passed before, such as the volume report, the contour interval range error, the check selection and the offset params, must still pass with the same assertions.